Two button-editor bugs need fixing. After a button's style is switched to invisible and then back to 2D, the two-state checkbox stays hidden. Double-clicking a button with an empty label to edit it in place fails instead of opening the edit box.

Going to invisible in the style tab probably hides the panel that holds chk2state. SetupPanel never shows that panel again when another style is chosen, so the checkbox stays hidden after switching back to 2D. The simplest fix is to call PanelToggle.Show() at the top of SetupPanel and let the BUT_INVISIBLE case hide it again. That way every style starts from a known state, and I don't have to add a show call to each branch.

For in-place editing, OBJBut sets SelectionStart from GetCharIndexFromPosition. With empty text that call probably returns a negative index, so I clamp it with Math.Max(sel, 0). The page also takes focus on mouse down, so clicking away moves focus off the edit box. In the tests, I extend the style test to go invisible, then 2D, and assert chk2state is Visible. I also stop seeding the label with "Go" in InPlaceEditingCommitsOnEnter, so the empty-label path is covered.